In the chat view model, sending a message that throws (for example, because the backup read or the send fails) leaves the semaphore held, so every later send hangs forever. Marking messages as read also fires the contact update without waiting for it. Both should behave reliably.

When a message is sent, the code calls `Semaphore.WaitAsync()`. It then sets `MessageService.LastMessage`, reads `DadosPessoais` from `serviceBackup`, and awaits `SendMessage`. `Semaphore.Release()` comes only at the end. If anything in between throws, the release never runs and the next send waits forever. A null `DadosPessoais` would also cause this, probably. Putting the critical section in try/finally fixes it. I keep the wait outside the try so a failed wait never triggers a release of something that was not acquired. The exception still propagates as it does now.

Separately, in the read-marking path, `AddOrUpdateContatosAsync(Contato)` is called without await, right before awaiting `UpdateLidaMensagensAsync`. That means the two can overlap, and any error from the contact update is lost. Awaiting it orders them.

A test should make `SendMessage` throw once and then check that a second send still gets through. A second test should check that the contact update finishes before the read-flag update starts.